A compressed bar reports the wrong end forces. Both ForceAtStart and ForceAtEnd point the opposite way to what the bar applies. So undoing a compressed bar puts back loads that push its nodes the wrong way. Tension bars come out right. Each node should get back exactly what the bar gave it, whichever way the bar is loaded.

ForceMagnitude is signed: positive for compression, negative for tension. ForceAtStart still branches on _isInCompression as if the magnitude were unsigned. For tension, it multiplies the start-to-end _barDirection by a negative magnitude and by -1. That pulls the start node toward the end, which is correct. For compression, it returns _barDirection times a positive magnitude. That pushes the start node toward the end instead of away from it. ForceAtEnd mirrors the same mistake.

One fix is to keep the branch and take the absolute value of the magnitude. The sign already carries the state, though, so I'll drop the branch. ForceAtStart becomes _barDirection * ForceMagnitude * -1, and ForceAtEnd is its plain negation. The two ends still balance along the bar, and a zero magnitude gives zero at both ends.

A test should build a compressed bar, undo it, and check the exact interim forces left on each node. Existing tests that assumed the old compression sign need a look. One probably built its "compressed" bar from a step vector whose sign was wrong and should now expect tension.